When a printer page that is itself a form opens in its own window, it is shown borderless inside a generic wrapper window. It loses its identity as that form type, and tests can only find it by digging through the wrapper's controls. Pages that are forms should open as their own window, with the title and a control box. Pages that are plain controls should still get a wrapper window.

Today ShowPage handles any page that is a Form by turning off TopLevel, removing its border, making it visible and docking it into a new XtraForm. So a page like TestPrint never shows as a TestPrint window. The test helper WhenShown needs an extra filter to pick the right XtraForm and then cast Controls[0]. That is roundabout, and it depends on the nesting. A form is already a window, so wrapping it is unnecessary.

I'll use the page as the window when it is a Form. Only for plain controls do I create an XtraForm sized to the page, dock the page into it and add it. Both cases then share one using block, which sets Text, StartPosition and ControlBox. That way a page form whose designer turned off the control box can still be closed. The page's own size and border are kept. The InitializeView and OnClose wiring stays the same for both.

Tests can then wait for TestPrint directly, so the which filter in WhenShown goes away. A test should pin down that the TestPrint form itself opens through MainForm.UpdateView and carries the expected title.